This part of DamageableEntity no longer builds alongside the rest of the project. The eDamageAnimType and eBuffType enums appear to be declared twice across the class, a zero-vector field it refers to does not resolve, and the calls that swap a player's head for the uglyface and shithead buffs pass an enum where an index is expected. The class should compile again with the same behaviour: the uglyface explosion camera shake and the player head swaps for these two buffs should still work, and every existing use of the buff and damage-animation enums should keep resolving.

DamageableEntity is a partial class. This part declares eDamageAnimType, eKnockType and eBuffType, and it still uses eBuffType throughout its switch statements, for example in the shithead case. The compile errors suggest the damage-animation and buff enums are now declared in another part of the class as well, probably a partial file. I need to confirm where that declaration lives and that its member names match the ones used here: enraged, uglyface, shithead, magnet_of_betrayal and the rest. I will remove only the local copies of eDamageAnimType and eBuffType. eKnockType stays, because nothing suggests it is duplicated. I won't rename the enums or wrap them, since every case label here refers to them by their plain names.

The uglyface explosion passes v3_zero to GameManager.DoCameraAnimation, and that helper no longer resolves. I could add a cached static field, but Vector3.zero returns the same value and needs no extra state, so I will use it directly. ChangeHeadByIdx probably takes an int now, so I will cast PlayerEntity.eCharacterHeadIndices.uglyface and shithead to int. That cast is correct only if the enum's underlying values line up with the head slots ChangeHeadByIdx indexes into. If the enum has an invalid or offset first member, the wrong head would show. I should check this in PlayerEntity.

Other partial files may also use v3_zero or pass the head enum without a cast, so I should search the whole project for both. A test should confirm the project compiles with no duplicate-definition errors. It should also confirm that applying the uglyface buff to a player shows the uglyface head, plays the explosion camera animation with a zero offset and plays the explosion sound. Applying shithead should show the shithead head.